The backup insert paths are full of redundant conversions. They call .ToString() on the result of .ToUpper(), which is already a string. This happens when building the store-name extension, when setting ScanEngine.SFext, and when adding the @File parameter, and it repeats across the MySQL, SQL Server, Exchange and plain-file paths. It adds noise to code that is already dense and makes readers wonder whether something non-obvious is going on. The ask is to clean this up across the affected files without changing any behaviour. Store names, parameters and ScanEngine values should come out exactly as before.

In each insert path, the code uppercases BackupSet_Info.Next_Extension and then calls ToString() on the result. That value is passed to StoreNameCreate and, outside the plain-file paths, assigned to ScanLibrary.ScanEngine.SFext. The @File parameter gets the same treatment: s.ToUpper().ToString() in this file, and sFilepath or sFilePath elsewhere. String.ToUpper() already returns a string, and calling ToString() on a string just returns that same instance. The trailing call therefore does nothing. It is the only thing I mean to remove.

I am deliberately narrow about what I change. The code also has calls like obj_BB_Prop.FileName.ToString() and s.ToString() for @Filename. Whether FileName is already a string is something I would need to check, so I leave those alone. I also don't switch to ToUpperInvariant. That would change results under cultures like Turkish, and this change must preserve exactly what is stored and compared. The same goes for the Files_Inserted + 1 ordinal and the order in which the ScanEngine statics are set: I touch neither.

The only edge case worth considering is a null Next_Extension or null path. ToUpper() would throw before ToString() was ever reached, so dropping the second call does not change which exception occurs or where. The same edit has to be made in every sibling file that repeats the pattern, including the dump, file, SQL Server and Exchange paths, so the code stays consistent. A test would pin down two things for a sample path and extension. First, the store name passed to the insert command and the @File value are both upper-case and match what was produced before. Second, ScanEngine.SFext equals the upper-cased extension after the call.